The match screens (the daily match room and the match select) still show the top bar's gold amount, its background and its pay button, though they should be hidden there and shown again in the lobby. The login gift test must keep checking the bar's gold.

Today the gold amount sits loose on the top bar, and the tests read it as TopBar/lab_Gold. Diamonds are already grouped under tm_Diamond. To hide the gold's button, background and amount together on the match screens, I am putting them under one tm_Gold group, the same way the diamonds are grouped. Hiding each piece on its own would be easy to get out of step. The label then lives at TopBar/tm_Gold/lab_Gold, so every test that reads the gold has to follow that path.

In this login gift test the meaning stays the same. Before the gift is collected, the bar still shows the money less the 1000 gold that the server already credited. After the award panel's confirm, it shows the full amount. Only the path changes. The bigger risk is the group staying hidden after leaving a match screen. So the match tests should check that neither lab_Gold nor btn_PayGold is in the bar's tree on those screens, and that the gold label reads the right amount again once btn_Back returns to the lobby's mode select.